The test meant to show that the main page's timer stays quiet when there are no covers does not check that at all. It only asserts that the item grid is empty after two ticks, which says nothing about whether the view model sends anything to the view. I want the test to fail if a tick with nothing to show sends view actions or throws. The comment in the licence overlay test also no longer describes where the well-formed key actually stops, and should be corrected.

Today EmptyBookTableLeavesTheGridEmptyAndTheTimerQuiet builds a SelmeRaMainPageViewModel, calls SysTimerElpased with 0 and with ScrollTickInterval, and asserts that PELTAVIAObjetItems is empty. The grid is probably empty from construction anyway, so the assertion proves little. The "timer quiet" half of the name is never checked. The view model talks to the page through ViewActionMessage on WeakReferenceMessenger.Default, so that is where quietness should be measured. I'm renaming the test to say what it checks: ticks with no covers send nothing and do not throw.

I'll register a List<ViewActionMessage> as the recipient and collect every message, then assert that the list is empty. The two ticks already cover the zero tick and the scroll-interval tick, so I keep both calls. One catch is that the hosts' page timers also run during tests and send on their own threads into the same default messenger. A plain collector would pick up their traffic and make the test flaky. WeakReferenceMessenger calls handlers on the sending thread, so I note Environment.CurrentManagedThreadId before the ticks and count only messages from that thread. Passing the list as the recipient and using the (recipient, message) handler form avoids a closure over the list. The list stays referenced locally, so the weak registration lives for the whole test. I unregister in a finally block so the recipient can't leak into other tests even if a tick throws. An exception would still fail the test, which covers the "do not throw" part.

In LicenceOverlayStaysUpWithoutAValidKey, the comment says the well-formed key reaches the signature check. That is no longer what the test exercises, so I'm rewording the comment to match its actual outcome. The test body stays as it is.